A tympanometry print element whose index setting is 0 or negative fails when the printout is built, because the code only checks the upper bound. Such an index should behave like any other out-of-range index, so printing still works instead of failing on a bad setting.

Today two places treat the 1-based index as valid when it is no more than testDataList.Count. One is the chart path, using chartTestDataIndex. The other uses ElementSettings.Index. Neither checks the lower bound. With an index of 0 or below, the code reads testDataList[index - 1], which is a negative position, so the list access probably throws. The comment on the chart path already states the intended fallback: an index past the loaded tests draws an empty line for the chosen ear, with default 226 Hz settings and zoom 1. A non-positive index should take that same fallback.

The smallest fix is to require the index to be greater than 0 in both conditions. I prefer that to clamping, because clamping would quietly print data from the first test, which nobody asked for. Tests should pin down four cases: index 0, a negative index, and Count + 1 each produce the empty default line with no exception, while index 1 still picks the first test.